Calls through LambdaService fail under app authentication. There the session can be null, and building the common request headers reads session.Zid and session.PlayerId, so the call throws before any request is sent. App-authenticated calls need to go through without player headers.

Right now the common headers are built in a fixed order: app-id and network-id, then network-player-id and zid from session.Zid, then player-id from session.PlayerId. Under app authentication the session may be null. Reading those fields then throws, and because this happens before the try block, whatever error handling that block does never runs. The caller gets a raw null-reference exception instead of the call's normal failure path.

The fix is to add the three player headers only when a session is present. App-level headers are still always sent. I'd rather not substitute placeholder values such as an empty zid, because the backend probably can't tell those apart from a real player. I'm also not moving the header setup inside the try block, since that would only change where the crash surfaces. I should check how the remote side treats a request with no player headers. A test should cover both cases: with a null session the call proceeds and those three headers are absent, and with a session they carry the Zid and PlayerId values.